Clickers in a town can show up on top of a building, behind one, or somewhere the camera does not see, so the player often cannot tap them. They can also appear in the very first frame after a load, before the town's buildings have claimed their cells on the map. A clicker should only ever appear on a free cell of its open area that the camera can see, and only once the map knows which cells are free. It should keep doing that every time it comes back after being tapped, not just the first time.

Right now `ClickerManager.Update` runs as soon as the player is loaded and `AreaManager.instance` exists. For each template it calls `Appear` with `area.ZoneBorder.GetRandomPoint(true)`. That is any point inside the zone border. It knows nothing about buildings or the camera, which is why a clicker can land inside or behind a structure. It also runs in the load frame. At that point the map objects have not started, so even a map-aware pick would see every cell as free.

`MapSimple` already tracks free cells per area and which of them the camera counts as in sight, so I'll pick from there through `GetVisiblePoint(area)`. I won't add a separate check against the zone border. For timing, I'll subscribe to `MapObject.OnAllCollidersActivated` in `Awake` and unsubscribe in `OnDestroy`. That sets a flag, and `Update` returns early until the flag is set. This ties the spawn to the moment the cells are actually taken rather than to a guessed frame count. One thing still needs a look: whether that event can fire before `Awake` subscribes, or fire again on a reload, since either case would leave the flag wrong.

The test should pin down three things. `template.Shown` must be null in the load frame. After `wait 1` it must be set. Its position must be one of the area's visible points. The cell list and `Map2World` are non-public, so I'll read them by reflection: the `visibleNodes` array is indexed by `_area.Index`, and each node's `Position` goes through `Map2World`. The check should repeat over several respawns, tap then `wait 50` then `wait 11`, four times, because one random pick proves little. Before each tap I still move the clicker to a fixed clear spot. People walk anywhere, and the map's count probably misses a few cells that the test camera loses, so tapping in place could fail for reasons unrelated to placement.